The names in the LibUsb helper class make the code hard to follow. The shared control-transfer setup packet is called setTestTypePacket, even though it is reused for every 8-byte class request the class sends and not just for test types. The checksum routine keeps its running total in temp_pdata1 and its result in pdata, which tells a reader nothing. I'd like these renamed so each name says what the value is. Behaviour must not change: same request fields, same checksum result.

Inside cmd_CS_check, the method adds up every byte of the buffer into temp_pdata1 and masks the total to its low 8 bits. It then subtracts that from pdata, which starts at 0xff, and returns the low byte of the result. The static setTestTypePacket field has its fields set each time a send happens: RequestType 0x21, Request 0x9, Value 0x300, Index 0, Length 8. It is then passed to selectedDevice.ControlTransfer. Neither name describes what the thing does, and that is the whole problem here. It is naming only.

I'll rename setTestTypePacket to setupPacket, since it is just the USB setup packet for this transfer. In the checksum I'll use sum for the accumulator and checksum for the result. I'm keeping the loop, the mask and the subtraction exactly as they are. I could rewrite the checksum as a single expression or build the packet locally, but that brings in behaviour risk with nothing gained. A pure rename is easy to review. The existing comments still describe the code after the rename. That includes the note that buffers shorter than 8 bytes are not checked, and I'm leaving that alone.

The field is private and static, so nothing outside this class can refer to it by name. All of its uses are in this file, so I'll rename every one together. Tests should lock in the checksum values before and after: an empty buffer gives 0xff, and a buffer whose sum goes past 0xff still gives a result between 0 and 0xFF. If there is a way to capture the transfer, a test can also check that the packet fields stay the same.